When a race begins, the car can sometimes move before the countdown reaches GO. If the player is already holding the throttle as the first-game controls panel closes, the car can read that input in the frame the player gets switched on. The car should stay completely still until GO, so every race starts fairly from the line.

Right now `Start` is a coroutine. After the music, analytics and progress-bar waypoint setup, it waits with `WaitUntil(() => G.Player.isPlaying)`, sets `isPlaying` back to false, and waits for `G.InGameUI.CountDown` to report GO. The trouble is when that wait is checked relative to when the HUD turns the player on. The car's input handling can see `isPlaying == true` and read a throttle before the coroutine notices and holds it. That gap is probably at least a frame.

I'll turn `Start` into a plain method for the one-off setup and do the hold in `LateUpdate`. That runs after every `Update` in the same frame, so the hold lands in the frame the player was turned on. A `_countingDown` flag makes it run only once. It also skips when `IsGameEnded` is set, which replaces the old ended check after the countdown. The countdown callback becomes a normal `OnGo` method that sets `IsStarted`, `StartTime` and the time scale. A test should start a race, hold throttle from the first frame, and assert the car has not moved until GO fires.